The node code in this file still uses names that the Omo library no longer offers. It refers to DBAPrivilegeType.SYSDBA and ObjectState.Create, and it imports Oracle.Attunity.ApsPackage. The goal is for it to build against the current Omo library. The CLR procedure command and the handling of new procedures must behave as they do now.

This node registers command 24, the create-CLR-procedure command, only when DBVersion is at least 102 and the connection role equals DBAPrivilegeType.SYSDBA. After the wizard runs, it looks up the owner schema's category node, but only when StoredProcedure.State is ObjectState.Create. The Omo enums probably now use SysDBA, and a single NotInDatabase state for objects that are not yet in the database. Other files are moving to those same names. The Oracle.Attunity.ApsPackage import appears unused here, so it can go.

I'm mapping each name to its counterpart instead of rewriting the checks. SYSDBA becomes SysDBA, and Create becomes NotInDatabase. Keeping the version check and the role check as they are leaves command 24 registered exactly when it was before. One thing needs a look: NotInDatabase may cover more states than Create did. If so, the check after the wizard could fire in more cases, for example on a cancelled or deleted procedure. A test should pin down two things. First, command 24 exists only for a SYSDBA connection at version 102 or later. Second, creating a procedure for another schema refreshes that schema's node.